The Trade Panel has no test showing that a signal posted by a loop system actually appears there. The current test only builds a trade panel data object and checks its properties. It also asserts two different side values for the same field, so it cannot describe real behaviour. I want a test that posts a loop-system signal into the default layout and checks that the Trade Panel shows it as one row, with the symbol, side and size taken from the fulfilled leg.

Right now `TradePanelDataTakesSideAndSizeFromTheFulfilledLeg` builds a `TradePanelData` for MSFT with a `LoopSystemLeg` of `TradeSize` 3 and checks the object's own properties. It asserts that `data.Side` equals both `TradeSide.LONG` and `TradeSide.EXEC_BUY`. Those two can only both pass if the enum values happen to coincide, so the test is muddled. It also never touches the UI, so it cannot tell whether a signal reaches the panel the user sees. I want the test to cover the whole path instead: open `DefaultLayout()` in a `using` block so the form is disposed, and post the same data through the main form's trade-panel posting method. I'll set `SystemSource` to "Loop Trading System 1" so the data looks like what a loop system sends. Whether the panel filters or labels rows by that source still needs a look.

For the check, I'll find the dock window titled "Trade Panel" and take its first control as a `RadGridView`. That assumes the grid is the window's first control, so I should confirm it. `Rows.Single()` makes sure exactly one row appears, with no duplicates and no missing row. The test should pin down the Symbol as "MSFT", the Side as `EXEC_BUY`, the TradeSize as 3 and IsFirstStep as true. I'll read the size through `Convert.ToInt32` because the cell may hold a double or another numeric type, and I'd rather not assume which.